The save manager code is hard to read because of cryptic local names. Examples are `alts`/`al` for the altar controllers, `resur` for the rewarded-video result, and `tex1` for the full-screen capture in the screenshot coroutine. The save/load data class has the same kind of names (`rotat`, `spi`, `t`, `array`, `texture1`). I want these renamed to descriptive names so the save and screenshot paths are easier to follow and review. Behaviour must not change: loading, resurrecting, resetting, and screenshot capture and resizing should all work exactly as before.

Right now the load and reset paths in SaveManager both call FindObjectsOfType<AltarController>() into `alts` and call Load() on each `al`. BtnResurrectClick stores the result of MyAppodeal.showRewardedVideo("Resurrect") in `resur` and then branches on it. The screenshot coroutine reads the screen into `tex1`. With resize 1 it hands `tex1` to the callback, which then owns it. Otherwise it builds a smaller RGB24 texture from `tex1.GetPixels(resize)` and destroys `tex1`. None of this is wrong. The names are just opaque, and `tex1` next to `tex` makes it easy to mix up which texture gets destroyed and which one goes to the callback.

I'm going with plain renames: `altars`/`altar`, and `fullTex` for the capture, so the contrast with the resized `tex` is obvious. For the resurrect button I'm inlining the call into the `if`, because `resur` is used only once. That keeps the call order the same: the ad is shown first and the result is checked once. I'm not pulling the duplicated altar loop into a helper. That would be a structural change and goes past a naming cleanup. In the SaveLoad class I'm renaming parameters and locals the same way. For SetTime(long time) and SetFastItem(int[] fastItems), the new parameter names match the field names, so the assignments have to keep the `this.` qualifier or they would assign the parameter to itself. They already use `this.`. The sprite-loading method can return Sprite.Create directly instead of going through `img_sprite`.

The edge cases are in the screenshot coroutine. Every use of the old name has to be updated, including the width and height math, GetPixels, Destroy, and the early callback when resize is 1. If one is missed, it won't compile. Or, if another texture happened to be in scope, the wrong one would be destroyed. A test should check that resize 1 passes the full-size texture to the callback. With resize 2, the result should be width/4 by height/4, and the full texture should be destroyed. Resurrect should still happen only when showRewardedVideo returns true.